The abstract hook that Azure storage providers override to supply the account client has an unclear name, GetBltalteVoClient, which says nothing about what it returns. Anyone writing a new provider must find and implement it by name, so the name should plainly say it hands back the BlobServiceClient for the storage account. The class summary should match. Nothing about behaviour changes, only what derived providers and readers see.

AzureStorageProviderBase declares one abstract member, GetBltalteVoClient, that returns a BlobServiceClient. The base class uses it in two places. Container builds a BlobContainerClient from it for a locator's container name, and the account-root listing in the directory read enumerates containers through GetBlobContainersAsync on it. The class summary also points derived providers at this name. The name is unclear and does not match its return type, so implementers have to read the signature to understand the hook. GetBlobServiceClient names exactly what comes back.

The fix is a plain rename. I keep it protected abstract with the same return type and point every call site at the new name. I considered a new well-named member with the old one forwarding to it, but that leaves two hooks for implementers to choose between, and the old name is only a protected extension point. A clean rename is simpler. I update the doc comment in the same pass so it cites the new name.

Every override has to change with it. The SAS-based provider overrides the method with a fully qualified global::Azure.Storage.Blobs.BlobServiceClient return type and must be renamed too. Any other derived providers in the project still need a look, because an override with the old name will no longer compile. That is the check I want: the build itself catches misses. Behaviour stays the same, so the existing listing and container tests should pass unchanged. A test provider overriding the new name and listing containers at the account root would pin the hook in place.